Each public popup opener in the popup manager (the HU, text input, exit, export, laterality and model change openers) repeats the same four lines: build the popup entry, set its pre-open hook to install the caller's callback on the shared popup object, enqueue it, and raise the open request. The repetition makes the openers noisy, and a future tweak to how entries are queued could easily be applied to some openers and missed in others. I want the openers to share one queuing path while behaving exactly as they do now, including assigning each callback only when that entry is actually opened.

Today every opener does the same thing. It constructs a Popup around one of the shared popup components (instance.huPopup, textInputPopup, exitPopup, exportPopup, lateralityPopup, modelChangePopup) with whatever args and labels apply. It sets popup.beforeOpen to a lambda that writes the caller's callback onto that shared component. Then it enqueues the entry on instance.popupQueue and sets instance.openPopup to true. The comment on the HU opener explains the deferral: the callback lives on the shared object, so writing it at enqueue time would let a later request overwrite an earlier queued one's callback. The beforeOpen lambda avoids that by deferring the write until that entry is dequeued and opened.

The problem is duplication rather than a bug. Six copies of the enqueue-and-flag sequence exist, and any change to the queuing protocol has to be applied to all six. I plan to add one private static helper that takes the already-built Popup and the System.Action to run before opening. It assigns beforeOpen, enqueues, and sets openPopup. Each opener then becomes a single call. I keep construction at the call site because the Popup constructors differ: some take only args, some take args and labels, and the export popup takes neither. The callback types also differ per popup (HUPopupCallback-style delegates, TextInputPopupCallback, ExitPopupCallback and so on). A generic helper that also wrote the callback would need reflection or a shared interface on the popup components. A plain Action closure keeps things typed and simple.

Behaviour must not drift. The closures still capture the specific callback and still target the same instance field, so the deferred-assignment guarantee holds. The order of enqueue and then openPopup = true is preserved, so whatever consumes the flag still sees a populated queue. I also keep the explanatory comment on the HU opener, since it still describes why the callback goes through beforeOpen. Some openers, probably in the region between the laterality and model change openers, are not written in this pattern. I will check whether they should use the helper too and leave them alone if they differ.

Nothing outside this class should need to change, since the helper is private and all public signatures stay the same, including the params bool[] on OpenModelChangePopup.

A test should queue two popups of the same kind with different callbacks. It should confirm that when each opens, the shared component holds that entry's callback, not the last one enqueued. It should also check that the queue length and the openPopup flag are the same after each opener call as before.